Two problems in the database uninstaller. When run with the "code" argument, it tries to refresh the education code even if no backup file path was set, which fails. And when SQL Server 2008 R2 is not installed, it shows the warning but does not actually stop, so it carries on in a bad state. It should skip the refresh when there is no backup path, and quit at once after the version warning.

After DeleteDBs runs, the code calls RefreashEduCode(_filePath) whenever _allArgs[1] is "code". The comment says _filePath is set by SetBakDB inside DeleteDBs. If no backup happens, probably because no database was open or backing up failed, _filePath stays empty and the refresh gets an empty path. I'll add a check that _filePath is not empty to the condition. Checking only for empty matches how _filePath is compared here. Whether it could also be null still needs a look.

In the version check, Application.Exit() only asks the message loop to close and then returns. The method goes on to the return of DBNameList.Where(DBTools.IsDBOpen), and the caller goes on too. Environment.Exit stops the process right there, which is what the warning means to do. A test should pin down both things: with "code" and no backup, no refresh is tried, and without 2008 R2 nothing runs after the message.